Pages that subscribe to their view model each time they come back on screen keep the subscriptions from earlier visits alive. After leaving a page and returning, handlers run more than once: for example, tapping share after returning from the map may start the share intent twice. Each resume should leave exactly one live subscription, ending when the page pauses.

In the steps pager fragment, the method that fills in the title and instruction, probably OnResume, subscribes to FormattedDistanceFromUser and hands the subscription to RegisterDisposable. That helper probably holds subscriptions until the fragment is torn down, not until it pauses. So every pause and resume cycle stacks another live subscription on the same view model. Here that only means redundant UI updates. In the page fragment that subscribes to ShareCommand, the same pattern makes the share intent start once per past resume.

I want a lifetime that matches resume to pause. I'll give the fragment a CompositeDisposable field that OnResume creates fresh and fills, and an OnPause that disposes it and nulls the field. The null check covers a pause with no matching resume. I won't keep RegisterDisposable and try to drop entries from it, because that couples two different lifetimes. The same change is needed in the camera, page and credits fragments. In the page fragment, the nested ShowMoreInfosButton subscription created inside the ShowLoader handler must go into the same per-resume container. A test should go to the map, come back, trigger share, and assert that the number of outside intents grows by exactly one.